The SDK cannot update tracker firmware over the air today. Integrators need to push a new firmware image to a connected tracker over either DFU profile. They need to see each step and the transfer progress, and to have weak-signal or corrupt-image cases refused cleanly, so field devices can be upgraded without recall.

The shared test base defines the project and device keys. Its nested TestConstants hands only those two to the ExampleConstants constructor. The OTA work makes ExampleConstants take a third value, an OTA key used for the Realtek DFU profile, so every test built on this base breaks until TestConstants passes one. I put OtaKey next to ProjectKey and DeviceKey in the base rather than only in a new OtaTests class. TestConstants is created in the base and shared by all tests, and the simulated DFU in the OTA tests needs the same key that the constants carry. Otherwise the two could drift apart.

The Zangor case hands the simulator null while the constants still hold the key, so that path must not depend on it. The tests should pin down several things. Every LXTrackerOTASteps value is reported in order. Progress arrives in chunks up to the full 500 bytes. The tracker ends up on version 2 and disconnected. An RSSI of -70 throws PreOtaChecksFailedException before any write. A flipped byte in the image fails at ValidateFW. Version strings compare numerically, part by part.